The class that prompts the user on the card reader's display is hard to read and maintain. It has misspelled names: the default-timeout constant and the array of prompt lines. A flag that records whether the reader offers display, keypad and keypad entry has a name that says nothing about that. The key-to-text mapping switches on bare numbers, 48 to 57, 13 and 27, with no link to the reader's key results. I want clear, correctly spelled names and readable key cases. Behaviour must not change: the same timeout, the same feature check, the same cursor placement and the same key strings.

The class sets a default timeout of 60 seconds through a private constant spelled DETAULT_TIMEOUT_FOR_RESPONSE. The parameterless constructor passes it to the other constructor. In the prompt method, the code asks the reader for its supported features and stores the result in a bool called caRequired. It then throws FeaturesNotSuportedByReaderException if that bool is false. After that it splits the prompt text into rows sized to the reader's display and stores them in challendgeToDisplay. It works out where the key-entry cursor goes, shows the text and reads a key. Separately, a switch turns the raw key code into "0" to "9", "OK" or "Cancel", and the cases are written as plain integers.

Nothing here is broken at runtime. The trouble is that the names mislead or hide intent. caRequired reads as if something is required. It actually holds whether display, keypad and keypad entry are all supported. So the check "if not caRequired, throw" looks backwards until you read the assignment. I will rename it requiredFeaturesSupported so the condition reads as it behaves. The misspelled constant becomes DEFAULT_TIMEOUT_FOR_RESPONSE, and the array becomes challengeToDisplay. All three are private or local, so no caller outside the class should need to change. I will still search the project to confirm nothing refers to the old spellings.

For the key switch, I could add comments next to each number or declare local constants. Neither ties the values to the reader API. The reader code probably already has a key-result enumeration named ReadKeyResuls. Casting its members to int in each case label keeps the switch on int and makes each case say what it means. Before relying on that, I need to check that the enumeration really has Zero through Nine, OK and Cancel. I also need to check that their values are exactly 48 to 57, 13 and 27. If any value differs, the mapping changes without warning. The enum name has an unusual spelling. I will use it as it is rather than rename a type that other code depends on. The cast also matters: without it, the case labels would not match the int switch.

The cursor logic has edge cases, but I am only renaming there. I am not touching the comparisons. The first branch runs when the number of lines is less than the row count plus one and the last line exactly fills the width. It puts the cursor at column 0 of the next row. Otherwise, if the last line's length minus one is less than the width, the cursor goes just after that line on the same row. The conditions and arithmetic stay as they are, and only the array name changes. I will leave the comment about a 16-column display as it is.

In the protected-value class, the start-mark field casts the literal 0x0 to byte, which is not needed. A constant that fits in a byte converts implicitly, so I will drop the cast there in the same spirit. The value stays zero.

A test should pin down the key mapping. For each of the twelve named key results, converting its int value should give "0" through "9", "OK" and "Cancel" as now. Pairing the enum member with the old literal in the test makes any mismatch in the enumeration show up. I would also cover the feature check: a reader missing any one of display, keypad or keypad entry is rejected, and one with all three gets past the check. A check that the parameterless constructor still gives a Timeout of 60 would round this out.